When the image editor's layout is measured with an infinite width or height, for example inside a scrolling or auto-sizing parent, it reports an infinite desired size. It should report a finite size consistent with how it measures its children, so that parent layouts size it sensibly.

Right now LayoutMeasure turns each non-finite constraint into 0 and measures every child with those finite values. It then returns the original widthConstraint and heightConstraint as the desired size. So when a parent passes infinity, the layout asks for infinite space, even though its children were measured at 0. The comment even admits that the unchanged constraints are returned. Returning infinity as a desired size probably breaks or distorts any parent that measures with unbounded space.

The fix is to return the same width and height that were used to measure the children, and to update the comment to match. Finite constraints behave the same as before. Only the non-finite case changes, and it now yields 0 on that axis. I am not aggregating the children's desired sizes here. The editor fills whatever it is given, so using the clamped constraints keeps the current behaviour for the bounded case. A test should measure with infinite constraints on each axis and check that the result is finite and equal to 0 there. It should also check that finite constraints are still returned unchanged.